The method that asks the server for messages stores the GetMessage response in a temporary variable only to return it on the next line. That adds noise without purpose. Return the call's result directly, with behaviour unchanged, so the method reads more cleanly.

Right now the method reads the account's LastBackupTime when an account exists. It then calls pelnotiaWM.Channel.GetMessage with a GetMessageRequest holding the client time, the message history (or null when GetMessagesDisabled() is true), the protected files size and count, and the other fields. The response goes into a local named result, which is returned at once. That local is never inspected, logged or changed, so it only costs a blank line and a return statement.

I'll return the GetMessage call directly. The request initializer stays exactly as it is, so nothing sent to the server changes, and the return value and any exception from the channel reach the caller just as before. A breakpoint on the local is the only thing lost, and that isn't a reason to keep it. No other code needs to change. Existing tests of this method should still pass unchanged, since the observable behaviour is identical.